The helmet recolouring code in the team creation view leaves behind a little clutter. It builds a StreamResourceInfo from the embedded "Client.helmet.zip" stream that nothing ever reads, and the pixel colour line ends in a stray double semicolon. I want this cleaned up so the code says only what it actually does, with no change in behaviour.

In the TeamCreation helmet code, the manifest resource stream "Client.helmet.zip" opens inside a using block, and a StreamResourceInfo named info wraps it. The pixels actually come from "Client;component/Images/helmet.jpg" through Application.GetResourceStream, so info is never used. As far as these lines go, the only effect of the wrapper is to mislead readers into thinking the zip supplies the image. I am deleting the wrapper and keeping the using block, because it still opens and disposes the embedded stream as it does now. Taking out the stream too would be a bigger change and needs a separate look. I also drop the empty statement after the Color.FromArgb call.

The Client.Extended jersey code has the same unused StreamResourceInfo (sri), so it goes in the same pass. There I also rename fluotest to adapt for clarity. These are only cleanups, so there is nothing new to test. I just need to confirm it builds and the helmet still recolours with the team colours.